The section comments in the VisualsTests class label test groups as "Job 19", "Job 20" and "Job 21". Those job numbers are internal bookkeeping and mean nothing to a reader. The comments should just say what each group covers: the tutorial, background colours, and the editor tools.

Each group of facts in VisualsTests opens with a comment that leads with a job number. Those groups are the tutorial run for a fresh player, the sky following the day and the ultra overlay, and the editor tools that distribute copies in the start's scene. The numbers probably refer to a work plan that a reader of the tests cannot see, so they add noise and will go stale. I am keeping the descriptive part of each comment and dropping the "Job N:" prefix, capitalising the first remaining word so each comment still reads as a sentence.

I am not rewording or expanding the descriptions. The goal is only to remove the numbering, and the test code and assertions stay untouched. No other files change. Since this is comment-only, no test needs to pin anything down. The suite should simply compile and behave as before.